This file in the Ident namespace imports whole namespaces it barely uses. As more error-message and MVVM types are added across the solution, short names here can become ambiguous or resolve to the wrong type. The file should take MessageKeys only from Ident.Resources.ErrorMessages and import nothing it does not use.

The file imports Ident.Infrastructure.BaseClasses, Ident.Resources.ErrorMessages and Qiagen.ApplicationFramework.Presentation.MVVM. As far as I can tell, the only thing it really needs from the error-messages namespace is MessageKeys. A second ErrorMessages class is now arriving in Ident.Infrastructure.Resources, along with new view models and modules. Broad imports make short-name lookup here fragile: a new type with a matching name could make a reference ambiguous, or bind it to the wrong type.

I prefer a using alias that binds MessageKeys explicitly to Ident.Resources.ErrorMessages.MessageKeys over fully qualifying every use. Existing references keep their short form, and only that one name comes into scope. I also drop the BaseClasses and Presentation.MVVM imports, which this file probably no longer needs. I still need to confirm nothing here relies on them. The Foundation, Security, Internationalization and Behaviors imports stay as they are. The check is that the project builds cleanly and that every MessageKeys reference still points to the same keys as before.